The test helpers for the compressor's WinForms window have two problems. Exceptions rethrown from reflective calls lose their original stack traces. Answering a file dialog cannot also answer a message box that the save then opens, such as "Can't save over original file". Save tests need both.

Today the catch for TargetInvocationException rethrows e.InnerException with a plain throw. That resets the stack trace, so a failure inside the form points at the helper and not at the code that failed. I'll rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps its trace. A bare throw follows it so the compiler sees the path end. In the same spirit, the Application.ThreadException handler wraps the exception in a TargetInvocationException instead of rethrowing it bare. That keeps the original's trace intact as the inner exception.

The dialog chooser sets the file name and calls PerformClick on openSaveButton right away, inside the handler that is answering the dialog. Whatever that click opens, such as the dialog's own "replace it?" prompt or the form's refusal message, then comes up while that handler is still running. The next reply in the chain probably never sees it. So I'll post the click with form.BeginInvoke and let it run after this tick, where the later replies can answer those windows in order. SaveRefusesTheOriginalName should check this: it answers both boxes, captures the refusal text, and ends in Phase.OPEN.